The achievement test checks the popup by searching every Text in the scene for ones whose parent is named "Achievement Oznameni(Clone)". That ties the test to scene-hierarchy details, so it can break on harmless layout or naming changes. It should instead check what the player actually sees on screen.

Right now, after `Crash(Play(), 100)`, the test runs `Object.FindObjectsOfType<Text>()`, keeps the Text components whose `transform.parent.name` equals "Achievement Oznameni(Clone)", and asserts that one reads "100 points" and one reads "No move". This depends on the clone's exact name and on the Text being a direct child of it. The test host can already render the screen as a string through `Host.Screen()`. I'll assert on that output, checking that it contains the quoted strings "\"100 points\"" and "\"No move\"". That describes the visible result rather than the object tree, and it matches how other UI assertions probably read.

The fixture setup for the notification prefab also gets a `GUIAnimaceTransform` with a scale animation. The prefab starts at `localScale` zero, so the animation is probably what scales it into view, and the screen dump then shows its label. A small risk is that the quoted text also appears somewhere else on screen, which would give a false pass. I should check that the quoting format is stable. The audio, encrypted-prefs and PlayerPrefs assertions stay as they are.